Importing a version-6 functional scheme sets up analog chains wrongly when a phase is written with Cyrillic letters. Schemes often come with "В" or "ВС" typed in Cyrillic, and these should import exactly like the Latin "B" and "BC": one letter should make a single-phase chain group, two letters a two-channel linear group. Otherwise users have to fix the groups by hand after every import.

The functional scheme V6 constructor, through BuildCzgConfig, turns each analog input's Phase string into a chain group whose ChainMode depends on the phase letters. That mapping probably only recognises Latin letters. A Cyrillic "В" or "С" looks identical on screen but is a different character, so it probably falls through to a default mode or gets no grouping at all. The likely fix is to normalise the phase string before it is classified, mapping the look-alike Cyrillic capitals (А, В, С) to their Latin counterparts. I would rather do that once than add Cyrillic cases to every comparison. Lowercase input and mixed scripts such as a Latin B followed by a Cyrillic С should come out the same way. I still need to check whether the phase is also compared anywhere else in the import, for instance for naming or matrix building, so that all those places use the normalised form.

The test builds a FunctionalSchemeV6Data with two analog inputs. "Ub" has phase "\u0412" and "Ubc" has phase "\u0412\u0421", and every other import step is switched off in ImportOptionsForm2. It then checks that Ub becomes CzgChainMode.Phase and Ubc becomes CzgChainMode.Linear.